Resolving a device's connection status context throws a NullReferenceException when the caller passes no logger. The interface already treats the logger as optional in Initialize, yet the resolver and the context support checks dereference it unconditionally. Callers without a logger should get the same status context, just without log output.

In the status context resolver, I always call logger.Write: first to report whether the parent gateway is online, then to warn when no IAncillaryDeviceConnectionStatusContext matches. The logger is also passed into each context's TestSupport, and those implementations write "Determined that context is supported from telemetry." through it directly. Initialize declares logger = null as a default, and its doc comment says TestSupport needs both the payload and the logger. Nothing enforces that, so a null logger probably crashes somewhere along the resolution path.

I'm treating the logger as truly optional and switching each of these calls to the null-conditional logger?.Write, including _logger in the internal context that reads IsOnline from telemetry. I considered swapping in a no-op ILog, but that needs a new type and leaves every other caller exposed. I'm also updating the interface comment to say both arguments are optional in TestSupport as well. Control flow does not change. A test should resolve a context with a null logger, once with the parent gateway offline and once with no matching context, and confirm it returns the expected context without throwing.